The keyboard tests are not reliable on a busy build machine. The held-backspace test expects a fixed number of deletions over a three-second hold, but dispatcher timers fire late under load, so the count can drop below the accepted range even when the repeat behaviour is right. It should instead confirm that repeating speeds up partway through the hold. The sound test should check only that the three effects load from the embedded files, since every typing test already plays them. The landscape width test should not need to build orientation event arguments itself.

The held-backspace test types 39 characters, holds key code 8 for 3000 ms, and then asserts that between 20 and 25 characters are gone. The comment explains the expected rhythm: one deletion at once, then one every 200 ms up to the eighth repeat at 1600 ms, then one every 100 ms. That comes to about 23. The trouble is that the window depends on wall-clock timer accuracy. When the machine is loaded, every tick slips, the total falls short, and the test fails although the repeat logic has not changed. Widening the range would only hide the problem, because a range wide enough to survive heavy load would also accept a repeat that never speeds up.

What I really want to pin down is the acceleration, and that holds up under uniform lateness. I'll attach a handler to TestApp.Keyboard.KeyUp for the duration of the hold. Probably every deletion, the first one and each repeat, raises that event once. The handler records a Stopwatch timestamp for each removal. I then split the timestamps at 1500 ms. By the schedule, the first half gets about 8 removals and the second about 15, so I'll assert that the second half exceeds the first by a factor of 1.4. That leaves room for jitter but still fails if the interval stays at 200 ms. The failure message will give both counts, so a failure shows the actual split.

Counting events only means something if it matches the text. So I'll assert that the display length equals 39 minus the number of recorded removals. That also checks my guess that there is exactly one KeyUp per deletion, and I still need to confirm it against how Key raises events during a repeat. The later check stays: after a further 400 ms with the key released, the length must not change, now expressed against the same count. I'll detach the listener before that wait so it cannot leak into other tests. I'll also bring in System.Diagnostics for the Stopwatch.

For the sounds, the test currently reads effectNormal, effectSpecial and effectSpacebar by reflection and checks that each has a positive Duration. It then builds throwaway Keys for codes 1590, 233 and 32 and calls PlaySound on each. That playing step adds nothing, because every typed key in the other tests already plays one of these effects. So I'll drop it, rename the test to say it covers loading from the embedded files, and add a comment saying that playing is covered by the typing tests. Importing System.Reflection shortens the BindingFlags references.

In the landscape width test, Keyboard__OrientationChanged is currently given a freshly built OrientationChangedEventArgs. The test already sets ApplicationGlobals.Instance.Orientation before each call. The handler probably reads the orientation from there, so passing null for the args should be enough. I need to check that the handler never dereferences its event argument, or the finally block would throw and leave later tests in the wrong orientation.

Running the backspace test several times while the machine is busy would be a good check that the half-split assertion holds under load.